Restoring a saved state or copying settings from another board item throws a NullReferenceException when the source has no layer pair set. Items without a layer pair should restore and copy cleanly, leaving their own layer pair empty, instead of crashing.

Two places in this class copy properties field by field. One restores from a `state` object, and the other copies from a `source` item. Both assign `LayerPair` by calling `Clone()` on the incoming value unconditionally. Every other property in those blocks is a plain assignment. So `LayerPair` is the only one that dereferences the incoming value. When it is null, which is probably a valid configuration for items that never had a pair chosen, the whole restore or copy aborts partway through. The properties after it, such as `TextColor` and `IsShowFooter`, are then never applied.

I'll switch both calls to a null-conditional `Clone()`, so a null source yields a null target. I'm not substituting a default pair, because that would invent data the user never set. I'm also not skipping the assignment, because a stale pair would then survive on the target. Code that reads `LayerPair` afterwards still needs a check to confirm it tolerates null. A test should restore and copy with a null `LayerPair` and assert two things: no exception is thrown, and later properties like `TextColor` are still applied.